The Strange Bird screeches at the wrong times and sometimes steals the same stat twice. It is supposed to screech every 2 rounds, starting on round 1. Instead it screeches on rounds 1, 4, 7 and so on. Each screech is also meant to take two different stats from the player, but both picks can land on the same stat, which gives a double steal. Please make the timing and the steal match the intended design.

Right now `AiBehaviour` checks whether the round number equals `nextSkill1Round` and then adds 3, so screeches fall on rounds 1, 4, 7 while the design says every 2. The two stolen stats come from two independent `Random.Range(1, 5)` calls. The int overload excludes its max, so each call yields 1 to 4 and the pair can match. When both picks are 2 (HP), the second steal takes 10% of the already reduced current HP, and an older comment points out that quirk.

The cadence fix is just changing the step to 2. I also update the init comment that names the step. For distinct stats I could reroll until the second pick differs, but that loops and spends an unknown number of RNG calls, which makes seeding in tests awkward. Instead I draw the second value from `Random.Range(1, 4)`, which gives 1 to 3. I then increment it when it is greater than or equal to the first value. This maps it uniformly onto the three remaining stats with exactly two RNG calls. The HP comment loses its note about a second HP steal, since that can no longer happen. The StrangeBird test seeds the RNG with a predicate over the two draws, so it now needs to predicate on `Random.Range(1, 4)` for the second draw. A test should pin down that the two stats differ and that screeches land on rounds 1, 3 and 5.